Today `IValuesSet` is an empty marker interface, so callers holding one cannot enumerate its selection rows without a type check. They also cannot get the rows as plain lists without doing it by hand. The values set should expose its rows directly, and should also give a plain-list form in which an empty set comes out as null.

Right now `AsSelectionRows` casts the set to `IEnumerable<ISelectionRow>` and falls back to an empty array when the cast fails. That hides a wrong implementation instead of surfacing it. Since `IValuesSet` carries no members, any code wanting the rows as lists of values has to convert them on its own. I'm making `IValuesSet` extend `IEnumerable<ISelectionRow>` and adding a `RowListEmptyNull` property. Once that is done, `AsSelectionRows` can just return the set. The private `ValuesSet` already derives from `List<ISelectionRow>`, so only the new property needs implementing. It returns null when `Count` is zero, and otherwise one `IList` per row built from `row.ToList()`.

Any other implementers of `IValuesSet` elsewhere in the project now need both the enumeration and the property, so those still need a look. Tests should pin down three things. An empty set yields null, not an empty list. A non-empty set yields lists in row order with the same values. `AsSelectionRows` enumerates the same rows that were passed to `AsValuesSet`.